The product list view model no longer builds against the rest of the Core project. It still uses names the project has moved away from: the old "unspecified" value of the list presentation mode enum, an account-settings call through an `agw` member, and namespaces it no longer needs. A bare `Utils` reference also seems not to resolve to the helper class any more. I want the product list to compile again and to behave as before: list view when no mode is saved, and both settings loaded before the first page.

At initialization the view model reads the saved `ListPresentationMode` from `localStorageService` and falls back to `ListView` when the value equals `ListPresentationMode.Unspecified`. It then awaits `GetProductSettings()` and fetches account settings through `agw.GetAccountSettingsAsync()`. The comment there says both must be in place before the first load, because `GetProductsParameters` reads `accountSettings` and the pricing and inventory steps use `productSettings` without a null check. The pricing step and `UpdateInventoryMessaging` both call `Utils.IsInventoryPerWarehouseButtonShownAsync(this.productSettings)`.

The build breaks for a few reasons. The enum's empty member is now `None`, so the comparison has to use it. The fallback itself does not change: a stored zero or missing preference still becomes list view. The comment above it still says "Unspecified", which I may reword. `agw` is probably the facade from `Services.Facades.Interfaces`. I move the call to `settingsService.GetAccountSettingsAsync()` and keep it in the same place, after product settings and before any load, so the ordering guarantee holds. I still need to check that `settingsService` is a field set in the constructor and that its method returns the same `AccountSettings` shape that `GetProductsParameters` expects.

For `Utils`, the sibling Cart view model imports a `Jalnotec.Commerce.Utils` namespace. Inside `Jalnotec.Commerce.Core.ViewModels.Products`, a bare `Utils` probably resolves to that namespace before it reaches the `Helpers.Utils` class brought in by the using directive. Writing `Helpers.Utils` resolves through the enclosing `Jalnotec.Commerce.Core` namespace and is unambiguous. I prefer that to an alias or to renaming the helper, because it touches two call sites and nothing else. Once `agw` and the image view models are gone, the `Facades.Interfaces` and `ViewModels.Images` usings are dead, so I drop them. I should confirm nothing else in the file still needs them.

A test should check three things. With no stored preference, the presentation mode ends up as list view. With a stored grid value, that value is kept. Account settings come from the settings service before the first page request is built. A test of inventory messaging with a warehouse-button product setting would confirm the helper call still behaves the same.